The login bulletin currently pops up as a generic message box titled "公告". The login screens should get the bulletin text instead, so they can show it in their own notice area. The shared notify service the login screens depend on should not need message-box support just to show the bulletin.

OpenNoticePanel asks NetManager for "公告". When the JSON comes back, the handler deserializes it into a string dictionary. If "msg" is present and non-empty, it calls NotifyManager.ShowMessageBox with a hint type. The NotifyManager the login screens rely on is now a small tip service. It only keeps recent tips and dispatches HINT_MESSAGE, so a message box is the wrong channel. It also bypasses the login UI, which should own how the bulletin looks.

My fix is to dispatch LOGIN_TYPE_EVENT.REFRESH_NOTICE with the message through LoginManager's own OnEvent, and let the login view render it. I considered routing it through NotifyManager.Tip, but that would mix the bulletin into the recent-tip list and treat it as a transient hint. The existing guards stay as they are: an empty or missing "msg" still produces nothing. I still need to check that REFRESH_NOTICE exists in LOGIN_TYPE_EVENT and that some login panel subscribes to it. A test should check that a non-empty msg dispatches exactly once with that text, and that an empty msg dispatches nothing.